Method metrics are wrong in two places. Calls and conditional expressions inside an if condition are never counted. Everything inside a try block is counted twice. Invocation counts and cyclomatic complexity should reflect the source exactly, with each part of a statement walked once.

Right now VisitIfElseStatement raises complexity and walks only TrueStatement (inside CaptureDepth) and the else branch, so nothing inside the Condition is visited. An invocation like Check(a), or a ternary in the condition, contributes nothing. VisitTryCatchStatement has the opposite problem. It walks TryBlock under CaptureDepth and then calls base.VisitTryCatchStatement, which probably visits every child again, including TryBlock. So the try body is counted a second time, at the outer depth.

For the if, I visit Condition explicitly at the current depth before the true branch; the condition is not nested code. For the try, I drop the base call and walk CatchClauses and FinallyBlock myself rather than trying to suppress the second TryBlock visit. With no finally, FinallyBlock is probably a null-object node, but I should confirm that AcceptVisitor on it is harmless.

Tests should pin down two things. First, one invocation and a complexity of 4 for the ternary-in-condition case. Second, a try/catch/finally that calls s.Trim() in the try and finally blocks should give two invocations, complexity 2 and MaxDepth 1.